The cargo tank screen now reads its holds from the data model's hold entities. It expects each hold to offer a display name, its aft and forward bulkhead frames, and the shear force and bending moment limits passed along with a selection. The hold entity has none of these, so the screen cannot bind to it or build.

The hold entity today stores HoldId, CargoName, StartFrame, EndFrame and BulkheadConfiguration. The reworked cargo tank view model iterates BHFModel.BHDInfo.CHCollection and expects each hold to expose Name, FrameNumber, LongitudinalBHDFrame, VMax and MMax, which are the names the screen already uses. I don't want to rename the stored attributes or touch the serialized shape. So I'm adding read-only aliases marked JsonIgnore. Name comes from HoldId, falls back to CargoName, then to an empty string. FrameNumber maps to StartFrame and LongitudinalBHDFrame to EndFrame. The tank entities are getting a Name alias too, but theirs can be set and reads HoldId alone, with no fallback.

VMax and MMax have no source in this program's holds. I'm giving them empty NDataAttribute<double> instances, also JsonIgnore, so callers get an unset value and not a null reference. A test should check that saved JSON stays unchanged and that Name falls back correctly when HoldId is null. The view model callers still need a look to confirm they cope with unset limits.